When a weapon is trained past certain levels (the Flame Rod passing levels 5 and 10 in a multi-step train), the expected unlock bonuses do not land. MIG should rise by 40 and chest gold by 10%. The player's weapon ability totals should reflect these unlocks right away, both in the client's data and in the server's saved account. Otherwise the rewards for leveling are lost.

Training already works. The multi-step button takes the Flame Rod from level 1 to 11 and deducts 100 + 200 + ... + 1000 gold, which the test checks as gold − 5500. What it never checks is the ability the weapon grants at its milestones. Those go into PlayerInfo.Weapons.WeaponAbility (Mig, BoxGold) on the client and into player.weapons.attributeAbility on the server. They probably are not applied when several levels are crossed in one train. The unlock handling needs fixing so that every milestone crossed in a single multi-step request is applied, not only the one at the final level. The server must persist it, and the client must receive the updated totals.

The test captures the Mig and BoxGold baselines before training, so it does not depend on what the fresh account starts with. After the ten-step train it waits for Mig to reach baseline + 40 and BoxGold to reach baseline + 10. It also reads the server account "equipment" to confirm that attributeAbility.mig matches. That pins down both the multi-level crossing and server persistence.